GetValueAsInt fails when handed a string that is neither numeric text, a display text nor an enum name. Instead of gracefully reporting "no value", it blows up on the cast. It should return null for such unrecognised strings, matching how it already treats empty strings and unconvertible non-string values.

In the string branch, GetValueAsInt first tries to parse the key as an int. If that fails, it calls GetValueFromString(enumKey), casts the result straight to T and passes it to Convert.ToInt32. When the string matches nothing, GetValueFromString probably returns null. The direct cast to T then fails, and the caller gets an exception instead of the null that the documentation promises for the empty-string and bad non-string cases.

I'll keep the lookup result as object and check it for null before converting. Convert.ToInt32 on a boxed enum still gives the underlying value, so the cast to T isn't needed. Wrapping the call in a try/catch, as the non-string branch does, would also hide real conversion errors, so an explicit null check is cleaner. I'll update the doc comment to say unrecognised strings give null. Tests should cover a garbage string returning null, plus a valid enum name, a display text and a numeric string still mapping correctly. It's also worth checking that GetValueFromString really returns null on a miss rather than throwing.